The settings page never shows my current avatar. The profile section displays an image only after I pick and upload a new one, and a reload clears even that. So I can't see what my profile picture is now, or compare it with the one I'm about to save. After the profile loads or reloads, the page should show the existing avatar, at the same size as the new-avatar preview. An uploaded but unsaved avatar should still appear separately until I save it.

Today the profile load in SettingsPageViewModel fills the text fields from `detail`. It then clears `_pendingAvatarUrl` and `SelectedAvatar`, so any uploaded but unsaved avatar is dropped. Nothing keeps the avatar the server already holds. `SelectedAvatar` is set only by the upload path, which loads the image through `_hub.Images.GetAsync(_hub.Api.AbsoluteUrl(uploaded.Src), 96)`. I want a second observable image property, `CurrentAvatar`. It is filled in the same load block, after the reset, from `detail.Avatar`, with the same `AbsoluteUrl` plus `GetAsync(..., 96)` call so both images come out the same size. Reusing `SelectedAvatar` for this would blur "what is saved" with "what is pending". The view needs both, and can prefer the pending one when it is set. What `GetAsync` does with an empty or missing avatar URL still needs a look. The load's catch only handles `ApiException`, so I also need to check whether an image fetch can fail with some other exception.

Two call sites in this class need touching besides the avatar. The constructor and the auto-start setter refer to `AutoStart.IsEnabled` and `AutoStart.Set`. Inside a class with an `[ObservableProperty]` named `_autoStart`, that bare name probably resolves to the generated `AutoStart` property and not to the static service. Qualifying them as `Services.AutoStart` removes that ambiguity. The avatar upload passes `trackProgress: false` to `UploadImageAsync`, and that parameter is probably going away with the API changes elsewhere, so I drop the argument.

A test should load a profile and check that `CurrentAvatar` is set and `SelectedAvatar` is null. It should then upload a file and check that `SelectedAvatar` changes while `CurrentAvatar` does not. Finally, a reload should clear the pending upload and refresh `CurrentAvatar`.